In the sediment input reader, the local variable that holds the trimmed text of the current line is named `s9`, which tells a reader nothing. Give it a name that says what it holds, so the header-skipping loop and the split that follows are easier to follow, with no change in behaviour.

The reader opens the file and loops calling ReadLine, trimming each line into `s9`. It keeps going while the stream is not at its end and the trimmed text is empty or starts with a character in Parse.Comments. It then splits `s9` on StringConstants.Separators with empty entries removed, and checks whether the result has at least two fields. The name `s9` is unclear next to the raw `s`, and it hides that this is the trimmed form. I'll rename it to `trimmed` and leave the raw line in `s` as it is.

This is a pure rename inside one method: the declaration, the assignment in the loop, both uses in the loop condition, and the Split call. The loop condition and split options stay exactly as they are. No other code is changed. The existing tests for reading this file should pass unchanged. A useful check is a file with blank and comment lines before the data, which should give the same parsed fields as before.